The mock provider reads fake hardware and software data (battery, BIOS, disk drives, processes, services and others) from registry keys under SOFTWARE\LANVAREN\Mocks. Every query opens a registry key and never closes it, so native handles build up until the garbage collector finalizes them. The provider is called repeatedly, so a long-running process can hold many open handles and lock those keys longer than it should. Each query should release the keys it opens as soon as it finishes, whether it succeeds, finds nothing or throws. What each query returns must not change.

Each query method in this provider follows the same pattern inside a try block. It calls registryManager.OpenBaseKey(), then opens a collection key such as SOFTWARE\LANVAREN\Mocks\Battery, Bios, DiskDrive, Process, Processor or Service through registryManager.OpenSubKey. Some of these calls pass true as the third argument. If the result is not null, the method reads values into model objects. The collection key is stored in a plain local and never disposed. The processor lookup goes one step further: it picks a subkey name, skips empty names, and opens a child key, incomingKey, which is also never disposed.

Registry keys wrap native handles, so each call leaks one or two handles until finalization. Because these methods are the mock data source and run on every query, the leak grows with use. It can keep keys open longer than needed, and keys opened with the writable flag are held in that mode as well.

The smallest fix that fits the existing code is to turn each of these locals into a using declaration. I considered wrapping each body in an explicit using block or a finally. That would re-indent every method and make the change harder to review, and the methods are already scoped by their try blocks. A using declaration disposes at the end of the enclosing block, so the collection key is released when the try body ends, before the catch runs on an exception. incomingKey is released at the end of the inner if block that guards the empty name. A null result is fine: a using declaration on a null reference skips disposal, so the existing null checks keep working. I need to confirm the project's C# language version allows using declarations.

Disposing early is only correct if nothing holds the key after the method returns. As far as I can tell, the methods copy values into new models such as Models.Processor before returning, so the models do not keep a reference to the key. I'll check every method body, including loops I'm not editing, to make sure no key is returned, stored in a field or captured by a lazy enumerable that runs after the block ends. A deferred LINQ query over the key would break once the key is disposed.

There are some things I'm not changing here. baseKey from OpenBaseKey is still not disposed. Whether it should be depends on whether registryManager hands out a shared instance or a new one each time, so that needs its own look. The same goes for any per-item subkeys opened inside the loops in the other methods. Those loops may have the same leak and should be reviewed next. The registryManager API itself does not change.

Tests should confirm that each query returns the same models as before, for a populated key, an empty key and a missing key. For the processor case, an empty key should still yield nothing and not throw. If registryManager sits behind an abstraction that can return a disposable test double, a test can check that every key it opens is disposed once the call returns, including when reading a value throws. Otherwise, a stress test that calls the queries many times and watches the process handle count is a reasonable fallback.